When real-time shadows can't be changed in the graphics settings, the explanation shown to the user is wrong. Scenes lit with light maps never get the "disabled because of the light maps" message, while environment-map scenes do. The message should match the scene's actual lighting type.

In GraphicsSettingController, when AreRealtimeShadowsChangable is false, the code builds a reason string. It first checks whether Scene.vimRoot exists and its LightingType equals vim.EnvironmentDef.LightingType.EnvMap, and in that case returns "Shadows are currently disabled because of the light maps". That comparison looks at the wrong enum member. The text is about light maps, but it fires for environment-map lighting. So a light-mapped scene falls through to the double-sided-materials branch or whatever comes after it, and the user gets a misleading explanation. The fix is to compare against LightingType.LIGHT_MAP so the condition matches the message. Rewording the message for EnvMap would not help, because it is light maps that disable shadows.

The null check on vimRoot stays, and so does the order of the branches. I should probably look for other places that compare LightingType against EnvMap when they mean light maps. A test should pin down that a LIGHT_MAP scene with non-changeable shadows gets the light-map message. It should also check that an EnvMap scene with double-sided materials enabled gets the double-sided message.